The data-access class that builds the SQLite connection string imports the WPF `System.Windows` namespace, which it should not need. It also spells out `System.IO` in full even though that namespace is already imported. I want it tidied with no change in behaviour, so the storage code stays independent of the UI layer.

The connection-string getter builds a folder under the user's ApplicationData named "NotesReminder" and creates it if it is missing. It then combines that folder with "NotesReminder.db" and returns a quoted `Data Source` string with `Version=3`. The file already has `using System.IO;`, yet every call is written as `System.IO.Path.Combine` and `System.IO.Directory`. That is noise, and it hints that someone once feared a name clash. `using System.Windows;` ties this storage code to WPF for no clear reason. Before I remove it, I still need to check the rest of the file for anything that depends on it, such as a `MessageBox` call. The compiler will tell me.

With `System.Windows` gone, nothing imported here defines a second `Path` or `Directory`. The short names therefore resolve to `System.IO`, and I can drop the qualifiers. This is purely cosmetic. The quoting around `dbPath` and the create-if-missing check must stay exactly as they are. A test only needs to confirm that the returned connection string and the directory creation are unchanged.